Opening the drawing set picker crashes when the saved sort criteria name a drawing set that is missing from the current list, for example one that has since been removed. The picker should open, pre-select the sets that still exist, and quietly ignore any that don't.

Right now the picker builds DrawingSetSelection from DrawingSets. It then loops over this.SortCriteria.DrawingSets and calls First on the selection list to find the entry with a matching ObjectID, setting IsSelected on it. First throws when nothing matches. So any criteria set whose SetID isn't in the current list takes the whole page down before PushModalAsync runs. That can happen with a stale or deleted set.

The obvious small fix is swapping First for FirstOrDefault with a null check. I'd rather flip the loop instead: walk DrawingSetSelection, filter it with Where to the items whose ObjectID appears in SortCriteria.DrawingSets (checked with Exists), and mark those selected. This never assumes a match exists. Unknown criteria IDs are simply skipped. If a selection ID appears twice, every copy gets marked, where the old loop marked only the first match. A test should cover criteria holding an ID absent from DrawingSets: the page should open, only the valid sets should be selected, and nothing should throw.